The Word add-in still uses the old placeholder type names (Image, Parent, Repeater, Barcode) and the old mixed-case output format names (Doc, Docx, Pdf, Xps), which no longer match the current API. The add-in should follow the current vocabulary. ForEach, If, UseContext and ImageOf placeholders should keep the selected text as their content and stay unlocked. BarcodeOf and Signature should become picture controls. Output formats should map to the right file extension. This matters because placeholder insertion and test builds have to agree with the API, and new tests need to read a control's Zenveza id directly from an SDT element.

Right now the insertion code decides the kind of content control from `ccType`. Image, Parent and Repeater set `hasContent` and keep the selection, unlocked. Barcode and Signature switch `controlType` to `wdContentControlPicture`. Everything else becomes a locked rich-text control. Later, the picture branch gives Barcode the `Resources.barcode` image and everything else `Resources.ImageOfPlaceholder`. The extension helper switches on `DocumentFileFormat.Doc/Docx/Pdf/Xps`. The API's `lanraVikControlType` and `DocumentFileFormat` probably now use ForEach/If/UseContext/ImageOf/BarcodeOf and DOC/DOCX/PDF/XPS. The new test-build dialog parses the strings "DOCX", "PDF" and "XPS" with `Enum.Parse`, so it only works if the format names are upper-case.

I'm updating the case labels and the comments rather than adding a translation layer. Mapping old names to new ones would keep two vocabularies alive, which is the mismatch I'm trying to remove. The content-keeping group grows to four types, so If now also keeps the selection and stays unlocked. I won't assume a one-to-one link between the old Parent/Repeater and the new names. BarcodeOf keeps the barcode image, and Signature keeps the generic placeholder. DOC still maps to ".docx" because Doc results are written as .docx. Unknown formats still fall through to the default.

The new tests call `s.GetZenvezaIdForCC()` on `W.SdtElement` values, so I'm turning that method into an extension method by adding `this`. That only compiles if the enclosing class is static, non-nested and non-generic, which I still need to check. Existing callers that pass the element as an argument keep working. Any other uses of the old enum names elsewhere in the add-in probably need the same rename. A test should insert each placeholder type and check the resulting control kind and lock state, the picture image for BarcodeOf, that every SDT's id resolves through the extension, and that each format maps to its extension.